The inventory free-item edit form checks save results against ExecResult.SueeceLaw. Other forms check against Succeed, Successful, Sucess or 成功. These spellings need to become one consistent success value, so every form checks the same result and the code builds cleanly.

In the save branch, InventoryFreeEdit compares the results of InsertInfo and UpdateInfo against Global.Common.ExecResult.SueeceLaw. On an add that succeeds, the form clears its fields, refocuses txtInvCode and sets the toolbar to Add. On an update that succeeds, it closes. Other forms check the same kind of result with different names. BaseRecord uses Succeed, ProductStructureEditor uses Successful, InventoryStepEdit uses 成功 and ProductStructure uses Sucess. Those forms are moving to Success, so this one should use the single name Global.Common.ExecResult.Success. Otherwise the reference probably fails to compile.

I keep the Global.Common qualification because the form also refers to Common.EditType. The control flow stays the same. Only the member name changes, and both the insert and update checks switch together. The enum in Common probably needs its success member renamed, and other users of the old names need a look. A test should confirm that a successful insert clears the form and keeps it open, and that a successful update closes it.